When the recent-winners request ends badly, whether by an HTTP failure or by reaching one of the later error paths, the panel shows the no-data message, but the loading spinner keeps spinning on top of it. The user sees a loader that never stops next to a "no data" state, which looks broken. On every failure path the loader should disappear and only the no-data message should remain.

In RecentWinnerAPI's request callback, the HTTPRequestStates.Finished case first checks response.IsSuccess. When that fails, it logs the status, message and body, sets recentWinnersUIScript.noDataObj active and returns. The comment there states it outright: the loader is left as it is. Three later branches, further down in the same handler, do the same thing inside a null check on recentWinnersUIScript. They turn on noDataObj and never touch loaderObj. Nothing on these paths appears to hide the spinner, so it probably stays active until something else resets the panel.

The fix is to call loaderObj.SetActive(false) immediately before noDataObj.SetActive(true) in all four places. I am keeping each call behind a null check on recentWinnersUIScript so that a missing UI reference behaves the same as it does now. I considered one shared "show no data" helper, but that is more restructuring than this bug needs. I am not hiding the loader once at the top of the callback either, because the other states in that switch may legitimately keep it visible. I still need to confirm that the success path already hides loaderObj. The comment on the IsSuccess check also has to change so it describes the new behavior. A test should force each failure branch and assert that loaderObj is inactive and noDataObj is active afterwards.